Some names in the verb-lookup code don't match what they hold, and that misleads anyone reading it. The method that turns a person code into a label is named as if it handled mode. The match field and getter that carry the conjugated form are called "classe". Comments cite opaque tokens such as a60b1 instead of the calls they refer to. Everything should be named for what it actually is, with no change in behaviour.

Right now `nomMode(int p)` decodes the person code. Its own summary says "Decodage de la personne", and its result fills `tRes`, the personne column. The name talks about mode, though, which suggests something else entirely. I'll rename it to `nomPersonne`. There is one call site in this file, where each result gets added. The comments in `remplirColonne` and the suggestions path name a60b1, a61b1 and a62b1. It's unclear what those tokens point to. From context they correspond to `HidePronouns`, `ShowPronouns` and `GetVerb`, so I'll rewrite the comments in those terms and keep what they say about ordering unchanged.

The same mismatch shows up in `InfinitiveMatch`. `_classe`/`GetClasse` holds the value that goes into the "Forme verbale" grid column, so I'll rename both to `_forme`/`GetForme`. The grid code calls `GetClasse`, so it has to change too. While I'm in there, I'll rename the `item` DataColumn to `column1` so it lines up with `column2` through `column4`. All of this is pure renaming. A test should confirm that the grid still fills all four columns with the same verb, form, tense and person text as before. I should also search the project for any other callers of the old names.